A built-in function in the calc engine that reads its arguments into a shared double array gives wrong totals when the array does not start at index 0. The problem shows up when the function is evaluated while the buffer already holds earlier values, for example in nested formulas. Scalar, date and time-span first arguments are placed at the wrong offset, and the final sum covers the wrong span of entries. Leading empty columns in a range are also handled differently from empty columns that come later. Results should match Excel in all of these cases.

The shared buffer `context._doubleArray` exposes a `StartIndex`, which is the point where this call's segment begins. When the first argument is a Number, Date or TimeSpan, the code appends the value with `AddValue` and then hard-codes `startIndex = 0`. That is only right when the buffer was empty. If an outer evaluation has already written values, the value we just added sits at `StartIndex`, not at 0. The summing loop has a matching bug. It runs `for i = startIndex; i < count2`, so the bound is absolute. With a nonzero start it sums too few entries, or none at all. I could rebase the values to zero, but reading `StartIndex` and making the bound `startIndex + count2` treats `count2` as a count relative to the segment. That fits how the range paths already set `startIndex`, and I should check that they really do.

In the range-filling routine, the jumper loop zeroes the slots for whole columns it skips. The first column is never treated as a gap, so empty leading columns get no zeroed slots, which probably misaligns the shape. Decrementing `column` before the `do` loop fixes this, because leading empty columns then count like later gaps. I still need to confirm the loop's column arithmetic does not also go below zero. Tests should cover nested calls where the buffer starts at a nonzero index with scalar, date and time-span first arguments. They should also cover a range whose first columns are empty.